The text command console can click objects and wait, but it cannot simulate a press landing on the UI versus on the map. The map-select drag test has to set input directly for the mouse case. I want a scripted press command so console sessions and tests can reproduce this.

Today the map-select test builds a touches array and calls Input.SetFrameInput itself. The first argument is !touch, the second is the over-UI flag, and it runs Engine.Frame before each MapDragController StartDrag. A try/finally resets input afterwards. It checks that MapInfo stays shown after a press over UI and is hidden after a press on the map. The mouse path bypasses the command layer entirely, so a console user has no way to drive that case.

I'll add a "press ui|map" word to the Program dispatcher. It checks that the second word is exactly ui or map, then sets mouse input with the over-UI flag, advances one frame and returns Screen(). The usage string should list the new command. In the test, a small local Press(overUI) helper runs that command for the mouse case. Touch has no console form, so the helper still sets input with a Touch directly and advances a frame. With both paths going through one helper, the test reads linearly and no longer needs the try/finally. Whether leftover input state can leak into later tests still needs a look. The test should still pin the same facts: MapInfo is shown after a UI press, hidden after a map press, and Engine.Exceptions is empty.